Several UI test classes each keep their own private copy of the same polling helper. It renders the app's screen repeatedly until a condition holds, and fails with the last screen after a timeout. The copies are identical and already drifting apart from the helpers around them. Every new test file needs yet another copy. Waiting for a screen should be something the test app object offers directly, so that every test file polls the same way and a change to the timeout or to the failure message is made once.

Right now this test class has a static WaitFor(TangoApp app, Func<string, bool> condition, int timeoutMs = 10000). It starts a Stopwatch and calls app.Render() in a loop. When the condition holds it returns that rendered screen. Otherwise it asserts that the elapsed time is still under the timeout, with the message "the screen did not come:\n" plus the screen, and sleeps 50 ms before trying again. The same body is pasted into at least three more test classes. Those copies use it for level descriptions, review quizzes, comments lists, cloud backup and lesson lists. The duplication is the whole problem. There is no bug in the loop itself.

The helper only touches the app through Render(), so it really belongs to TangoApp. I'll make it an instance method app.WaitFor(condition, timeoutMs = 10000) on TangoApp and keep the same semantics. That means the same 50 ms poll, the same default timeout, the same assertion message, and it still returns the screen string that satisfied the condition. Several callers depend on that return value: qa, screen, list, row and graded are all asserted against. An extension method in a shared test helper file would also work. A plain method on the test wrapper is simpler, though, and reads naturally at call sites like app.WaitFor(s => ...). A shared static base class would force these test classes into a common inheritance they don't otherwise need.

In this class every call becomes app.WaitFor(...). That covers the writing view, the auto parser and JParser settings, the kanji QA, rels and linker flows, the audio QA list, and the OpenTreeDetails and OpenNewJisho helpers. The local definition goes away. The other test classes get the same treatment: LevelDescriptionView, the review flow, CommentsList, settings and cloud backup on devices a and b, and the lesson list. One caller passes a condition that ignores the string and checks app.Page is HintWrapper instead. Another compares CurrentQuestion(app) inside the lambda. These still work, because the delegate is evaluated on each poll and Render() runs first either way.

Moving the method into TangoApp means it needs Xunit's Assert and System.Threading there. I need to check that TangoApp lives in a project that already references xunit. It probably does, since it is test infrastructure, but if not the failure would have to be raised another way. Until stays local for now. It has a different shape and one copy takes an explain parameter, so unifying it is a separate step.

As for edge cases: the timeout check comes after the condition check. A screen that becomes right on the last poll still passes, and that ordering has to stay. The method should render fresh on every iteration rather than cache anything. Callers like the quiz loop depend on seeing page changes between polls.

No new test is needed. The existing tests exercise every call path, and they should all still pass with identical behaviour. A failing wait should still report the final rendered screen in its message, which I can confirm by briefly breaking one condition locally. The build itself is the main check that no call site was missed, because any leftover WaitFor(app, ...) will no longer compile once the static copies are gone.